Today the workspace only opens the panes that were already in the saved view configuration when it starts. There is no way to add a new graph or a new digital value view while the program runs, and no guided way to add a track to a device. Users want a menu action that adds either a graph or a digital value view. The new view should open at once and become part of the configuration. They also want to add a track (command, name, colour, head) to the device picked in the track list. That action should only be available while a device is picked.

Right now `openPanes` walks `DataModel.S.ViewConfigurations` and, inside the loop, picks the pane type from the configuration. A `DigitalValueConfig` gets a `DigitalValueViewModel`, a `VideoViewConfig` gets a `VideoViewModel`, and a `VideoReviewConfiguration` gets either a `LogReviewViewModel` or a `VideoReviewViewModel` depending on `config.type`. Anything else gets a `GraphPlotViewModel`. Each pane is then registered in `paneConfigurations` and `Documents`. That mapping runs only at startup, so nothing can add a view later.

I'll pull the loop body out into an `openPane(config)` method. `openPanes` calls it per configuration, and a new `AddView` command reuses it, so the type dispatch lives in one place and doesn't drift. `AddView` takes a command parameter. The string "digital" builds a `DigitalValueConfig` titled with `Properties.Strings.MenuItemDigitalValue`. Any other parameter, including null, builds an `IDGraphConfiguration(typeof(GraphPlotViewModel))` titled with `Properties.Strings.GraphPlotTitle`. I add the configuration to `DataModel.S.ViewConfigurations` before opening the pane, so the new view is part of the model and not only on screen. The device and value stay unset; the user picks them in the view's settings.

`AddTrack` creates a `GraphTrackWizardViewModel` and passes it to `BeginWizard`. It then shows a new modal `GraphTrackWizard` window with `MainWindow` as owner. Only on `ShowDialog() == true` does it call `FinishWizard(activeWizard)`. I'm assuming `BeginWizard` sets `activeWizard`, which still needs a check. Either way, `activeWizard` is reset to null, so a cancelled wizard doesn't linger. The command can execute only when `CurrentlySelectedSensorToGraphConfiguration` is non-null. For that to follow the track list, the other view model's `DeviceSelection` can't stay an auto-property; it has to read and write `Workspace.S.CurrentlySelectedSensorToGraphConfiguration`. Whether the `RelayCommand` re-queries CanExecute when the selection changes probably depends on its use of `CommandManager`, which I should confirm. The menu XAML also needs to bind these commands with the right parameters.

Tests should pin down four things. `AddView` with "digital" adds exactly one `DigitalValueConfig` to the configurations and one `DigitalValueViewModel` to `Documents`, mapped in `paneConfigurations`. Any other parameter yields a graph pane. `AddTrack` cannot execute without a selected device and can once `DeviceSelection` is set. Startup still opens every saved configuration with the same pane types as before.